Several scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or a "(GameObject)" prefix, when the source passed in is already a GameObject. Unity's generic Instantiate returns the same type as its argument, so these casts are redundant noise and earn IDE or analyzer hints. Clean them up across the project, with no change in behaviour.

In InventoryDB, the three places that spawn inventory slots call Instantiate(prefabSlotInventory) and then apply "as GameObject". The hunks don't show where prefabSlotInventory is declared. If it is a GameObject field, the generic overload Instantiate<T>(T original) is picked and already returns a GameObject. In that case the "as" is a no-op, and it could only hide a wrong type by yielding null, which would then blow up on the next line. InitWeapon has the same pattern with a "(GameObject)" cast on the position and rotation overload, where weapon and torch are typed GameObject. I'll drop the casts rather than switch to an explicit Instantiate<GameObject>, because type inference is the idiomatic form.

Before removing each cast, I need to confirm the declared type of every source. The cast is only redundant when the argument is typed GameObject. If it is typed as Object, the cast is still needed, and removing it will fail to compile. The compile check itself catches that case.

Nothing else changes. SetParent, itemId assignment and localScale resets stay as they are. Other scripts with the same pattern probably need the same edit. A test only has to confirm that the project compiles and that slots and equipped items still spawn and parent correctly.